Some fields in the ball and spawner scripts have names that say nothing: a `str`, a `yes` flag, and `target1`/`target2` positions. Anyone reading or tuning them in the inspector must trace the code to learn what each holds. Rename them to describe their purpose, with gameplay unchanged.

In Ball, `str` holds the resource name built from `Multiplier` plus the player's `SelectedOption` suffix, and it is passed to `Resources.Load` to get the map texture. The spawner's `yes` flag is set to true when a ball is destroyed and tells the spawner to create the next ball. Its `target1` holds the random position for the diamond, and `target2` holds the position for a new `ball1`. The behaviour is correct; only the names hide the intent. So I am doing a plain rename: `TextureName`, `SpawnBall`, `DiamondPosition` and `BallPosition`. I leave the logic alone, including the range values and the `BallSpawned` handling in `GateState`.

These are public fields on MonoBehaviours, so values saved in a scene or prefab under the old names will probably not carry over to the new ones. `SpawnBall` defaults to true, like `yes` did, but I still need to check the inspector values after the rename. Ball writes `creator.SpawnBall` across scripts, so every other file that reads or writes these fields by name needs the same update, or it will not compile. A quick play check should confirm three things. The diamond still spawns when missing. Exactly one ball respawns after the old one is destroyed. The right texture still loads for the chosen option.